The night-mission scene helper always builds a one-star scouting mission, so a test cannot create a harder mission to exercise the failure path. I want callers to be able to choose the mission's star difficulty, with one star staying the default, so failed missions can be tested.

Right now AddNightMissions in Host.Scenes creates a single NightMission named "night_missions/scouting" and sets its maxWave, weight, percentageXP and a MissionDurationModifier. It never sets the difficulty, so the mission keeps whatever default it has. The existing test expects a 100% success chance, and that is probably tied to that one-star setup. Because of this, a test can't produce a low success chance, so the failure report and its consequences stay untested.

I'll add an optional stars parameter that defaults to 1 and write it into the mission's starDifficulty field with the same reflection Set helper used for the other fields. Keeping the default means existing callers of AddNightMissions(canvas) keep the one-star scouting mission. I'll also reword the summary so it says the stars are whatever is given, not a fixed one star. A test should pin both ends. One star should still show "100%" and a success. A high star count, such as 10 with a stronger scout, should show a low chance and a "night_missions/failure" report. That test needs Random seeded so the failure is deterministic.